Model binding picks the XML body reader when a request's Content-Type carries parameters. A body sent as "application/json; charset=utf-8" binds as if it were XML. That header is very common, so JSON clients fail to bind. The choice should rest on the media type alone.

Right now the binder decides between JsonBodyDeserializer and XmlBodyDeserializer by asking whether the whole Content-Type header value ends in "json". Suffixes like "application/vnd.x+json" work. But any parameter appended after a semicolon, such as charset, moves the tail of the string away from "json", so the request falls to the XML reader. The comment even records that behaviour as if it were intended. I'd rather keep the suffix rule, which already handles vendor "+json" types, and apply it only to the media type. To do that I split on ';', take the first piece, trim the whitespace, and then test the suffix. I'm not rewriting this as a full media-type parser, because the suffix check covers what's needed.

Edge cases: multiple parameters, whitespace before the semicolon, and a bare "application/json" with no parameters at all, where Split just returns the whole string. The comparison stays case-sensitive, so "application/JSON" still falls to XML; I'm leaving that as it is. An absent header depends on what ContentType returns, and that still needs a look. The comment also needs updating to match the new rule. Tests should check that "application/json; charset=utf-8" and "application/vnd.x+json; charset=utf-8" bind through the JSON reader, and that "application/xml; charset=utf-8" still uses the XML reader.